Calling AttachTo on a properties panel crashes unless the subclass overrides GetMainForm, because the base class returns null. OnEnd also starts out unassigned, so pressing Enter or Escape before a caller sets it probably fails. Any panel should be able to show itself inside its frame in a grid without extra code. The frame's OK button should apply the values and end the panel. Hosts need to hear when a panel ends so they can read the element back, and a panel needs a way to drop unapplied edits.

Today AttachTo calls GetMainForm().bon(this) and then GetMainForm().boo(grid). The method names are unclear, and the base GetMainForm returns null, so every subclass that never overrode it gets a NullReferenceException. OnEnd is a public field with no default. The key handling calls it after Enter or Escape, so it breaks whenever the caller forgets to set it. Nothing tells the owner that editing finished, so the owner cannot re-read the element.

I'll have GetMainForm lazily create and cache one PropertyMainFormView per panel. I'd rather do that than require every subclass to override it, and subclasses can still override if they need their own frame. AttachTo becomes SetViewModel followed by ShowIn. The frame's ShowIn puts the panel into its EditorHost, clears the grid and adds itself, so whatever the grid held before is removed. The frame's primary button invokes viewModel.CloseAction, so the panel has to expose that: PutValues, then OnEnd. I'll default OnEnd to a private method that raises a PropertiesChanged event, and set it in both constructors. One edge case: a caller that still assigns OnEnd replaces the default, and then the event no longer fires. That is acceptable for now, but I should look at the existing callers. For reverting, RevertChanges calls a virtual ReadValues, which is empty in the base class. Each concrete panel must override ReadValues to fill its fields from the view, or revert does nothing.

Tests should cover several points. AttachTo on a subclass without an override leaves the frame as the grid's only child, with the panel as its content. Calling AttachTo twice reuses the same frame. CloseAction calls PutValues before OnEnd and raises PropertiesChanged. Escape with no caller-assigned OnEnd doesn't throw. RevertChanges restores the fields without touching the view.